When the galvo correction solver extends corrections outside the measured grid in proportional mode, a corner node such as Dx[9, 9] gets the wrong value. That node's projection onto the grid edge lands a tiny rounding step past the edge. The corner should get the same proportional extension as other outside nodes, or the lens correction at the field corners is off.

Today `CorrectionSolver.Solve` with `OutsideGridMode.Proportional` already extends an outside node like [32, 40] correctly to (55, -27). A corner node is different. It sits diagonally outside the measured grid, so its projection back onto the grid falls on a corner of the measured region. Floating-point rounding probably puts that projected point a hair beyond the last measured coordinate. The lookup or interpolation then probably treats the point as outside the grid and either drops the correction or scales from the wrong cell. The fix is to clamp the projected coordinate onto the grid range, or to compare with a tolerance. Widening the grid itself would not address the rounding.

I want the test to pin down the corner node [9, 9] of the extended table at (157, -79). It goes next to the existing [32, 40] check and uses the same `GalvoFieldMapping(100)` and error data. That also shows the non-corner result and the zero at [32, 40] in the default-mode table stay unchanged.